Several identifiers across the codebase are misspelled, for example MBIC_CHECKSHUM_INDEX, Termianl, SerialNumver, Excell and Initalize. These typos make the code harder to search, read and maintain. They should be corrected consistently everywhere they appear, without changing behaviour.

In this checksum helper, the constant MBIC_CHECKSHUM_INDEX (value 21) bounds the byte-sum loop. The loop adds frame[0] through frame[20] and returns the low byte. The name is just a typo for "checksum". The same misspelled constant is declared separately in the header-building code, and a doc comment there refers to it by name. I'll rename the constant to MBIC_CHECKSUM_INDEX here and keep the value 21, so the loop bound and the returned checksum stay identical. Because it is private to each class, renaming it here touches nothing outside this file.

This is part of a broader typo sweep across the project. That sweep also covers Termianl__Operate, button_SerialNumverSet, ExcellTableAllSave and tordero_data_hearder. Renaming button handlers and control names probably also needs the designer files and any event wiring updated, and UI tests that find controls by name must follow. For this file, it is enough that everything builds and that existing checksum and CRC results do not change.